The Veeam job message template constructor uses parameter names that don't match the vocabulary the message tables are written in: error number, our code and specific message status. Call sites that use named arguments read awkwardly or don't line up. I want the constructor's parameter names aligned with that vocabulary while the template's behaviour stays unchanged.

Today `VeeamJobMessageTemplate` takes `proprietaryCode`, `errorSet` and `messageStatus`. It stores them in `ProprietaryCode`, `ErrorSet` and `SpecificMessageStatus`, and derives `Priority` from the pattern type and pattern. The names mix two vocabularies. In particular, `errorSet` echoes the property and enum name rather than saying it is our internal code, and `messageStatus` doesn't match the property it fills. Since error codes are being unified on `ManagedAPI.ErrorSet` elsewhere, this is a good moment to name the parameters `errorNumber`, `ourCode` and `specificMessageStatus`. The template tables can then name their arguments consistently.

I'm renaming only the parameters, not the properties. `ProprietaryCode`, `ErrorSet`, `HandleAsError` and the priority logic keep their meaning. Positional callers are unaffected. Any caller passing the old names as named arguments will stop compiling, so I still need to search for those and update them. A test should build a template with the new named arguments and check that each value lands in the right property. It should also check that `HandleAsError` is false only for `BACKUP_NOT_AN_ERROR`.